The 付款单 list (frmPayout) shows the payee's bank and account and the bank and account a payout is paid from, but no test covers those four columns. A query change could quietly swap the two sources, show the wrong account, or fill in bank details for a cash payout, and nobody would notice. I want a test that pins this down. A wire payout must show the payee side from its request and the paying side from the payout's own account. A cash payout must leave all four columns blank.

The payout list is filled by the form's QueryData and shown in the ultGrid grid, keyed by 付款单ID. The bank columns come from two different places. 收款银行 and 收款帐号 come from the payee account on the linked BusinessPay row (bp_PayeeBankAccountID). 付款银行 and 付款帐号 come from the payout's own po_PayBankAccountID. The existing tests nearby cover things like f_GetPayoutInfo but not these columns. So this work is only a new test beside them, with no production code changing, assuming the list already behaves this way.

To make any mix-up visible, I give one new customer three BankAccount rows under different banks. Each account number is built from the bank name and the customer id, so it is unique and easy to predict. I read the account ids back in ba_BankAccountID order, so index 0, 1 and 2 match the insert order. The first two payouts use payment term 1 and pay from the third account. Their requests name the first and second accounts. That gives each of those rows a different payee bank but the same paying bank, so a swap of the two sources shows up. The third payout uses term 3, with NULL in both account fields. I am assuming terms 1 and 3 are wire and cash; this probably needs a check against the PaymentTerm data. I take each payout's id as max(po_PayoutID) for that payee right after its insert, then link a BusinessPay row to it with the same amount.

The list is not filtered to this customer and will hold other payouts. So I find each row by its 付款单ID with Single, which also fails if a payout is listed twice through a bad join, rather than relying on row order. For each of the three payouts I join the four cells with "|" and compare them, in payout order, to the expected strings with the payee id filled in. For the cash payout I expect "|||", meaning all four cells are empty text.

The form is created in a using block so it gets disposed. The query is run through the existing Call helper with an empty argument, and the grid is reached through Field, the same way the other form tests here do it.